When an instance's "dataviews.maxrecords" setting is left blank, refreshing a data view should still use the default row limit and return the view's rows, not nothing. Nothing currently guards this, so a later change could quietly break refreshes for instances that leave the field empty.

UpdateView gets its row limit from the instance settings through Util.SettingsUtil.GetDataViewMaxRecords and passes that number to a view's GetData along with the connection, a cancellation token and a timeout. An admin can save the max records field empty, so the settings dictionary can hold "dataviews.maxrecords" mapped to an empty string. If that value were parsed as zero, or treated as "limit to nothing", every refresh would come back empty with no error. The intent is that a blank field keeps the default limit. I still need to read GetDataViewMaxRecords to confirm that it really falls back for an empty string and not only for a missing key, since those are different cases.

I am not changing production code. I am adding a regression test that runs the same path UpdateView uses. It feeds the blank setting through GetDataViewMaxRecords, passes the result into a SOAP View's GetData against the existing sales.xml fixture, and asserts that a known row ("West") appears. Checking the end result, not the exact fallback number, keeps the test focused on what users see: a blank setting must not empty the view.